Reading a project's GUID fails in an inconsistent way. If the project file is missing or cannot be opened, the error escapes to the caller. Parse errors, by contrast, are logged and the method returns Guid.Empty. Every failure to read the file should be logged and reported through Guid.Empty, so callers have one failure path to check.

Separately, when walking project dependencies, a project reachable through two different paths can be queued twice and appear twice in the collected list. Each project should appear exactly once.

In the GUID lookup, the StreamReader is created in a using statement that sits outside the try. The catch therefore only covers the XML reading and parsing inside it. If the StreamReader constructor throws for a file that is missing, locked or has a bad path, the exception bypasses the logger and goes to the caller. That contradicts the comment saying callers detect failure only by comparing against Guid.Empty. I will swap the nesting so the try wraps the using. The reader is still disposed whenever it was opened, and a constructor failure now reaches the same catch, which logs the message and stack trace. guid keeps its Guid.Empty default on that path.

In the breadth-first dependency walk, a project is added to projectQueueForTraversial only when it is dequeued. The enqueue check looks only at that collection. So if two projects that are both still pending depend on the same child, the child is enqueued once for each of them. It is then dequeued and added twice. I could mark projects as visited at enqueue time instead, but that would move the point where a project is added to the collection. I prefer to keep the dequeue-time add and also skip the child when queueForTraversial already contains it. The stale comment needs a rewrite to match. The added Contains on the queue is a linear scan, which is probably fine for typical solution sizes.

A test should cover a diamond-shaped dependency, where A depends on B and C and both depend on D, and check that D is listed once. Another test should pass a project path that does not exist and expect Guid.Empty, a logged error, and no exception.